The context-continuity checks 60509 and 60510 run on every filing today and land in the general error collection. One flags a duration context whose start date matches no other context's end date, the other an instant context whose end date matches no duration start. These are US GAAP-specific rules, so filings validated without the US GAAP option get spurious findings. They should be raised only when the US GAAP checks are enabled, and reported with the other US GAAP results.

Right now, inside the loop over instanceDocument.getArrContext(), codes 60509 and 60510 go unconditionally into hm. For a duration context, the detail is "id/otherId!!line", with otherId taken from getContextIdforendDate. For an instant context, otherId comes from getContextIdforstartDate instead. The surrounding conditions that decide when a context is flagged stay as they are. So does the detail text, including the literal "null" when no counterpart context exists.

The problem is that these rules belong to the US GAAP rule set. Elsewhere in this class, findings of that kind are probably gated on localDAO.isCHKUSGAAP() and collected in hmUSGAAP. I'll follow that pattern. Each addErrorCode call gets an isCHKUSGAAP() guard, and its target map changes from hm to hmUSGAAP. Guarding the whole outer loop would be an alternative. But I only see part of it, and it may also collect the start dates for other checks, so I'd rather wrap just the two calls. The loop still runs either way. Its cost is small.

I still need to check that hmUSGAAP is in scope here, and how it gets merged into the final report. Whatever reads it has to present 60509 and 60510 where users expect them. The 60509/60510 lookups in the error catalogue may also need updating if they are keyed per category.

Tests should pin down four cases:
- With the US GAAP option off, a filing with an orphan duration start produces no 60509 in either map, and an orphan instant produces no 60510.
- With the option on, both codes appear in hmUSGAAP with the same "id/otherId!!line" detail as before.
- With the option on, neither code appears in hm.
- The "null" case, where no counterpart context exists, still produces that text.